In GameLayer, the method that shows a skill icon and CollectCoin use local variable names that clash with the codebase's conventions. They carry field-style prefixes and underscores (mSkillInfo, tmpSkillItem, _coinObj), which makes them read like members or throwaway temporaries. I want these locals renamed to plain, descriptive camelCase names so the methods are easier to read and review. Behaviour must stay exactly the same: skill items are still reused per id, and coins are still spawned and positioned the same way, each with its sound.

The skill method looks up the skill info for an id through ConfigManager's skillConfig. It then searches items for a SkillItem with a matching id and instantiates a new one from the template item only if none exists. Finally it activates that item and calls OnShow with the info. The locals are named mSkillInfo and tmpSkillItem. The "m" prefix normally marks a member field, and "tmp" undersells that this object is the persistent, reused icon. In CollectCoin, the loop's _coinObj uses an underscore prefix and sits right beside the field coinObj. It is easy to misread one for the other, and only the underscore tells them apart.

I am going with skillInfo, skillItem and coin. The lambda parameter in Find is already called item, and the template field is also item. So I have to watch that skillItem does not collide with either. It doesn't, because the lambda's item shadows the field only inside the lambda, and the Instantiate call still refers to the field item. Naming the loop variable coin rather than coinObj avoids shadowing the field coinObj, which is used as the prefab and the parent source on the same line. Shadowing it would make the Instantiate call read the local being declared, which does not compile, so that name is out.

Nothing outside these two method bodies should need to change, since they are locals. A compile is the main check. A quick play test should confirm two things. Triggering the same skill id twice still reuses one icon. Killing an enemy still spawns num active coins at the projected screen position, each playing SoundCoin. The Debug.Log call and the comments stay as they are.